Constructing a NetworkYelling object does nothing today. The copy never announces itself on the network, and the periodic yell never starts. Constructing one should send the announcement once straight away to the configured address, then keep sending on the yell timer, and report setup errors through Failed.

The constructor is empty, so nothing builds the address, endpoint, client or timer. Send and YellEvent probably depend on all of those. A caller such as the example program sets m_ipAddressString and m_serialnumber, constructs the object and checks Failed, but nothing goes out. I'll do the setup in the constructor. It parses m_ipAddressString, sets m_port to m_portBase + m_appCode, builds the IPEndPoint and a UdpClient, and creates m_timerYell with m_yellInterval wired to YellEvent. It starts the timer and sends once, so the first announcement doesn't wait a whole interval.

Because the statics are read at construction, the caller has to set them first, and I'll say so in a doc comment. I'll keep a broad catch that sets Failed rather than throwing, which fits the Failed field the class already has. An unparsable address, for example, must report Failed. Tests should bind a loopback listener and set m_portBase so the computed port hits it. They should check the exact first message, that the timer is enabled, and that Failed is set for a bad address. A further test should check that each YellEvent doubles the interval up to the 24-hour cap and sends again.